The closed-tickets report list builds its own query against the ticket report view: active tickets in status 4 or 6, filtered by project, service group, technician and a solution-date range. It repeats the column mapping and filter logic that the other ticket report lists also need. So a fix or new column in one place can silently miss this report, and any failure is swallowed into a bare null. The closed-tickets list should come from the same shared report logic as the other lists. Callers should see the same filters and results as today.

Today obterListaChamadosFechados opens its own LORNEVIKEntities context and queries VW_REL_CHAMADOS directly. It keeps rows where CHAMADO_ATIVO is true and CHAMADO_STATUS_ID is 4 or 6. Each optional argument, when not null, narrows by PROJETO_ID, GRUPO_ATENDIMENTO_ID or USUARIO_ATENDENTE_ID. The two dates bound CHAMADO_DATA_SOLUCAO inclusively, with >= and <=. It projects into REL_CHAMADOS field by field; LOCAL_NOME is built as LOCAL_TIPO, " - ", LOCAL_NOME. Then it applies Distinct, orders by CHAMADO_ID, and returns the list. Any exception is caught and turned into null. The call site gets no hint of what went wrong.

The real problem is duplication. The long REL_CHAMADOS projection and the filter pattern are the same shape any ticket report needs. Keeping a private copy here means the closed report drifts whenever the shared mapping changes. I want this method to be a thin wrapper that only states what makes a list "closed". That means status list { 4, 6 } and the date range applied to the solution date. All the querying goes through listarRelChamados. The comment about statuses 4 and 6 and the solution-date bounds stays, since that is the only knowledge this method still owns.

I could instead pull just the projection into a helper and keep the query here. But that still leaves the filter logic split. A single parameterised report method is the shape that lets the other report lists collapse the same way. The cost is a long positional call with many nulls. I need to check each position in listarRelChamados carefully: project, group, technician, status list, and the two dates. I also need to check what the leading false and the trailing 0, true and nulls mean there. In particular, I must confirm the dates are compared against CHAMADO_DATA_SOLUCAO and not the opening date. I must also confirm the helper still requires CHAMADO_ATIVO and still applies Distinct and the CHAMADO_ID ordering.

Error handling changes character. The helper reports problems through an out string. This method's signature has no error channel, so erro is received and dropped. The caller's behaviour then depends on what listarRelChamados returns on failure. If it returns null, the old contract holds. If it returns an empty list or throws, callers that test for null need a look. Null filters must still mean "no restriction", and a null date on either side must leave that side open.

A test should build a scenario with an open ticket and a closed one. It should assert that only the closed one comes back when its solution date is inside the range, and that none come back when the range excludes it. An inactive closed ticket must be excluded, and status 4 and status 6 must both be included. It should also check ordering by CHAMADO_ID and the "tipo - nome" form of LOCAL_NOME. Test fixtures that exercised these lists elsewhere also need updating to match.